The error popup for a command the server refuses and the session chest's timer popup are not in the test list of screens that get opened. So no test checks that either one opens and renders. I want both covered, and I want the server-refusal path and the chest countdown exercised end to end, because today a regression in either would go unnoticed.

The screen list in this test job yields one ScreenOpening per popup, with a Screen, an optional State factory and an optional Manager. It includes the developer panel's ForceLoginPopup on AppViewModel.Alerts and the message box from AppViewModel.Dialogs. It has nothing for PopupType.ErrorPopup or PopupType.TimerPopup. I am adding two entries. The error popup goes through AppViewModel.ErrorAlerts, and its state is an ErrorPopupContextState with the message "Name refused" and ErrorDialogResult.Ok buttons. That needs the Errors namespace imported. The timer popup takes a TimerPopupContext.State whose Deadline comes from the user's SessionChest.NextChestFinishTime. I read it inside a using block on AppModel.ReadUser so the user handle is released, which is probably how other reads behave.

ErrorPopupManager probably has to be initialised when AppViewModel starts, so AppViewModel's init calls ErrorPopupManager.Init(). A separate test forces a server fault on SetSectorNameForItem. It asserts that the error popup shows the fault text, that the rename leaves the sector named "Outpost", and that clicking the chest icon's timer opens a popup with a non-empty countdown.